When several controllers are in use, signing a gamer in or out on any controller replaces or clears the gamer stored for every player. Each player should follow only the gamer on its own controller. Opening the marketplace should not crash when no gamer is signed in.

The GamerSignedIn and GamerSignedOut handlers assign e.Gamer, or null, to the gamer field with no condition. If the handlers are attached to the global sign-in events, which seems likely, every player object reacts to every controller. The result is that player two's profile overwrites player one's, and a sign-out on any pad clears them all. The fix is to compare e.Gamer.PlayerIndex with this object's id and only act when they match. I prefer that to re-reading the signed-in gamer for id on each event, because the check is cheap and local.

marketplace() reads gamer.Privileges directly, so once gamer is null it throws. It should first check gamer != null and otherwise fall through to the existing non-purchase path. Other members that dereference gamer probably need the same review.

Tests should check that a sign-in or sign-out on another index leaves gamer unchanged, and that marketplace() returns false with nobody signed in.